In movFTo, the local variable that holds how far a split-screen rect edge may move this frame is called recthue. The name suggests a colour hue and misleads anyone reading the easing logic. It should be renamed to describe a per-frame step, with no change in behaviour.

movFTo moves a float f toward dest by at most Time.deltaTime / 3 per call, which the comment describes as a third of a screen unit per second. When the value is within one step of dest it returns dest outright, and when gameData.Instance.FAST_SPLITSCREEN is set it also returns dest at once. The variable holding that per-frame amount is named recthue. Nothing about it is a hue, so the name makes the comparisons harder to read. I'm renaming it to rectStep because it is the step size for a rect edge.

This is a rename of a method-local variable only. The divisor, the strict less-than and greater-than comparisons against dest minus and plus the step, the snap-to-dest return, and the fast-splitscreen shortcut all stay exactly as they are. No other code can reference the local, so nothing else needs to change. Existing behaviour is what any test should confirm: the value converges without overshoot, and it jumps straight to dest under FAST_SPLITSCREEN.